The round-total component on mobile crashes when its Progress, Count or Total binding is null. This happens, for example, before data has loaded or when a value is cleared. Screens that bind these properties to nullable values should not throw. A null Progress should show an empty bar, and a null Count or Total should show no text.

The bindable properties Progress, Count and Total on RoundTotalView are declared as float? and int?, so a binding can legitimately push null into them. The change handlers do not allow for that. OnProgressChanged unboxes newValue with a direct (float) cast, which throws on null. OnCountChanged and OnTotalChanged call newValue.ToString(), which throws a NullReferenceException on null. Any view model that resets or has not yet filled these values takes the page down.

I'll keep the handlers and make them tolerate null rather than changing the property types to non-nullable. The nullable types are probably relied on by bindings elsewhere. For progress, casting with "as float?" and falling back to 0 empties the bar. I'll note the null case in the doc comment, which already warns that the value is a 0–1 fraction. For the labels, newValue?.ToString() sets Text to null, which should leave the label blank. A test should set each property to a value and then to null, and check that the handlers do not throw, that ProgressView.Progress becomes 0, and that the label text is empty.